Many Ebx types hand-write the same FNV-style GetHashCode. Each one repeats the offset basis, sometimes as -2128831035 and sometimes as a cast of 2166136261, and each line repeats the prime 16777619. This invites typos and makes the shared pattern hard to see. The two values should be defined once and used everywhere, and every hash result must stay exactly as it is today.

This GetHashCode seeds hash with unchecked((int)2166136261). It then folds in eight fields, from LevelName through AllowedSpectators, and at each step multiplies by 16777619 and XORs in the field's hash. Sibling types follow the same pattern with different fields. Some seed with the literal -2128831035 and some with the cast. Some write the whole thing as one unchecked expression. So the same two magic numbers appear in many files. A wrong digit in any of them would quietly produce a different hash with nothing to catch it. I'll define one FNV1Hash holder with Init and Prime and replace the literals in every affected GetHashCode. I won't move the field folding into a shared helper: each type's field order has to track its own Equals, and keeping the explicit lines makes that easy to check.

Init has to equal -2128831035 exactly and Prime has to be 16777619, or every hash changes. The multiplications need to keep wrapping, so the existing unchecked blocks and expressions stay as they are. If Init is a const, the one-line form that multiplies Init by Prime is folded at compile time, and that fold is allowed only because it sits inside unchecked. The comment above this method still talks about the cast, so it needs a look. A test should pin down that hash values are unchanged for fixed field values and that equal instances still hash alike.